The WbRemote API has misspelled names. The public method RefershLivecastPlatformSettings has letters swapped, and a private lock field is spelled sycnLock. Callers and tests have to type the misspelling. Correct these names so the public surface reads properly and is easier to find and use.

WbRemote exposes RefershLivecastPlatformSettings, which only forwards to wbDevice.GetCurrentLivecastPlatformSettings(). The private field sycnLock is also misspelled. The method is public, so renaming it breaks every caller. I need to update the consumer that calls it right after RefreshAccountInfo, and the test that calls it on WbRemote.Instance. I could keep the old name as an obsolete forwarder, but the callers probably all live inside this solution, so a clean rename is simpler and leaves no second entry point. The field is private, so renaming it only touches places inside this class that lock on it, and I still need to check each of those.

The same fix applies to the misspelled RMSBoradNotificationGot event elsewhere. The test subscribes to it, so the test has to change along with that rename. The behaviour does not change. The existing tests only need to compile against the new names and pass as they did before, and a search for the old spellings should find nothing.